On the order screen, when a requisition line is swapped for another requisition and the first one is then picked again, the order's material lines come out wrong: the material can appear twice or carry the wrong yard count. Unit conversion of the yard number also fails when that cell is empty. Each material should appear once with its real yardage, and conversions should not break.

In the requisition pick handler, addkey and delkey are cleared before FrmSelectCLQG opens, and the comment there says both snapshots are reset. But add_table and del_table are not. If an earlier pick left a table behind and the next pick fills only part of the state, the old table is merged into the order again. So after the sequence pick 涤纶丝, change row 0 to 涤纶带, then pick 涤纶丝 again, lines can be duplicated or miscounted. The fix is to null add_table and del_table in the same place as the keys, so every pick starts clean. I need to check that the merge code later in the handler already handles null tables. It probably does, since the keys are reset the same way.

The unit-conversion branches read colgsd_d_yardnum with decimal.Parse on ToString(). That throws when the cell is null or DBNull, for example on a row whose yards are not yet filled. I'll read it through GetObjectDecimal in all three places, including the fallback division by colgmc_t_unit_factor1. The nearby comment already treats an empty value as 0, so 0 divided by the factor gives 0. The factor keeps its parse. A test should repeat the pick, replace, pick-again sequence and check that there are exactly two lines, with 涤纶带 at 100 and 涤纶丝 at 30.